A few methods in the installer wrapper carry throwaway local variables that exist only to hold a value for one line before it is used or returned. Examples are the relative MSI file name built before rewriting the parameters, the TARGETDIR string in buildTargetDirPath, and the folder and index variables in changeInstallationDirectory. They make the code longer and harder to scan. The code should be tidied so these values are used directly, with no change at all to how parameters are rewritten or how the install directory is picked.

Right now, when the MSI path argument is found, the code changes into the file's directory, stores fileInfo.Name in newFilePath, and then replaces msiPath with it in parameters. buildTargetDirPath joins TARGETDIR, EQUAL, QUOTE, the path and QUOTE into tgtPath and returns it. changeInstallationDirectory sets selectedFolder to an empty string and overwrites it right away with the result of SelectFolder. It also declares indexOfTargetDir outside the Length check, uses it once against -1, and in the else branch stores buildTargetDirPath's result in targetPath only to append it after SPACE.

Apart from selectedFolder, none of these locals is read a second time. So I can inline each one: pass fileInfo.Name straight into Replace, return the joined expression, declare selectedFolder where SelectFolder is called, test parameters.IndexOf(TARGETDIR) != -1 directly, and append buildTargetDirPath(selectedFolder) inline. The empty-string start for selectedFolder does nothing, because it is always overwritten before the null check. Folding that into the declaration keeps the null-cancel return exactly as it is. I am leaving the split-and-rebuild branch for an existing TARGETDIR alone, since its logic is more than a temporary.

Nothing outside these methods has to change, because no signature or behaviour changes. A test should confirm that cancelling the folder picker still returns null. It should also check that parameters without TARGETDIR get SPACE plus TARGETDIR="folder" appended, and that the MSI path in the parameters is still swapped for its bare file name.